On the scorecard popup, a hole drawn at half transparency for an already-collected color keeps that faded look the next time the same hole shows a new color, so new results can look like old ones. Also, after the popup closes, the finished-game state stays set into the next showing. Each showing should start from a clean state.

In both blocks that fill the scorecard, a switch on the color picks comTryHole from the player's per-color hole arrays, such as comQuaveVex_ScoreCard_Type1_Player_Pink_Hole indexed by nCurTryIdx. When bBeforeObtained is true, the hole is drawn at half transparency so an already-collected color stands apart from a new one. In the new-color case nothing sets the color back. Because these Image components are reused across showings and turns, a hole faded once stays faded later. The simplest fix is to reset the Image color to opaque white as soon as comTryHole is resolved, before the bBeforeObtained branch, in both blocks. That way the faded branch still wins when it applies. Keeping the null check matters because the switch may not match every color.

HideDialog clears m_bHideProcess and resets m_fShowTime but leaves m_bFinishGame as it was, so a finished-game state from one round probably leaks into the next showing. I will clear it there as well. A test should show a collected color, then a new color on the same hole, and expect full opacity. It should also hide the popup and check that m_bFinishGame is false.